Every test class copies the same private Press helper (press the keys, then step two frames), and several also copy an identical Click helper. The duplicates can drift apart and add clutter. The test suite should share one definition that each test class uses.

Today DefenceTests has its own private static Press(params KeyCode[] keys). It calls Input.Press and then runs PlayerLoop.Frame twice. PanelTests, TalkTests, HousekeepingTests, MarkersTests, LoseHearthTests, ReviveTests and others carry the same body word for word. MoveHearthTests, BasesTests, StockTests, LockedAndStructureTests and JobTests also repeat a Click(string words) helper. It asserts GameHost.Click succeeds with the message "no button " plus the words, then steps two frames. If anyone changes how many frames a press needs, they have to find every copy.

I'll put both helpers in one static class, Hands, in Jalnolor.Tests. Each test file pulls it in with a using static directive, so call sites stay as plain Press(...) and Click(...) and no test body changes. A shared base class would also work, but it ties the test classes together through inheritance, and xUnit doesn't need that. The shared versions must keep the same behaviour: exactly two frames after each action, and the same failure message, so existing tests pass unchanged. Helpers that only some classes use, like Type, Screen and Near, stay where they are. Any file still holding a private Press would shadow the shared one, so I need to check that every test class has dropped its copy.